The ground-tracking and wall-transfer code in the NoClipMod mod is hard to follow because several local names say the wrong thing. A value called "halfHeight" is the full head-to-feet distance. A "groundVerticalMotion" is really planar speed, fetched with a second identical call. Plain floats are named "still" and "grounded". The same problem shows up in sibling files. I want these locals to describe what they hold, and the doc comments to match, so that people tuning the snapping and envelope maths don't misread them. Runtime behaviour must stay exactly as it is.

In the ground-smoothing routine, planarPlayerMotion is set from GetGroundPlanarMotion(out planarVelocity). A few lines further down, groundVerticalMotion is set by calling the same method again with the same out argument. Only movingSlopeTransition uses it, where it is compared against StickDeadzone. So it holds the same planar speed under a name that suggests vertical motion. Anyone reading the slope-transition condition would think it gates on vertical speed, but it gates on horizontal speed. Nothing else in the condition supplies a vertical check except Mathf.Abs(activeSlopeVerticalRate).

I'll drop the second call and use planarPlayerMotion in the condition. One thing needs a look first: does GetGroundPlanarMotion have side effects, or can it return something different on a second call in the same frame? That could happen if it caches, advances a timer or reads a value that changes in between. If it is a pure read of rig velocity, the two calls give identical results and planarVelocity ends up the same. It probably is pure, but I'll confirm before relying on that. Removing the call also saves a little work each tick.

The remaining renames only change names. In the flat-ground lock block, "still" is the absolute height difference between the new point and smoothedGroundPoint, so heightChange fits. The comparisons keep their thresholds: 0.01f for a hard snap and stillGroundSurfaceTolerance for the exponential blend. "grounded" is a float giving the feet height the rig should have: smoothedGroundPoint.y plus footSupportDistance plus groundClearance. It reads like a bool, so groundedFeetY is clearer. distanceFromGround still subtracts it from feet.position.y, and falls back to float.MaxValue when there is no feet transform.

In MeasureWallTransferBodyEnvelope, halfHeight is Mathf.Max(headToFeetDistance, 0.15f). That is the whole body height, and the name invites someone to double it. I'll rename it to bodyHeight everywhere it is used in the method: maxRadius, the initial maxHeight, contactProbe, radiusCap and the final wallTransferBodyHeight clamp. I'll also fix the summary comment so its bounds, max(bodyHeight * 0.7, 0.65) and bodyHeight * 1.2 + StickDeadzone, name the right variable. ExpandWallTransferEnvelopeFromLiveHands uses the same expression under the name hr, and the support-search routine calls it humanSupportDistance. Both should become bodyHeight too, so one concept has one name across files. Other unclear names in those files should go at the same time: larggroundMaskOffset becomes largeProbeOffset, groundMaskHeight becomes clusterHeightTolerance, headlineSideSamples becomes fullRangeSideSamples, and direction24 becomes headingIndex, since that loop runs 36 times in 10-degree steps. I'll check that comments referring to the old names are updated as well.

Nothing here should change any constant, comparison or clamp order. I'm deliberately not reworking the maths. For example, maxRadius multiplies bodyHeight by StickDeadzone, which looks odd, but changing that is a separate decision.

For verification, a test should feed fixed inputs and assert the outputs are unchanged. movingSlopeTransition should be true or false in the same cases, keyed on planar speed above StickDeadzone. Snapped point.y should be unchanged on flat ground, both within 0.01 and within stillGroundSurfaceTolerance. wallTransferBodyRadius and wallTransferBodyHeight should be unchanged for headToFeetDistance values such as 1.8 (radius cap 1.26) and values below 0.15, where the floor applies. A check that planarVelocity is the same with one call as with two would also pin down the pure-call assumption.